Outlook sync has two problems. Filtering the calendar down to Clinic Office appointments can fail partway through when events are dropped during the pass. And after a sync, the main window keeps its busy cursor while the "complete" message shows. Sync should run to the end with the normal cursor back.

The filter step loops with foreach directly over schedulerStorage1.Appointments.Items. It reads each event's custom field through GetOutlookAppCustomField and probably removes or changes appointments that do not match Globals.OutlookCustomField. Changing the storage while enumerating its live collection invalidates the enumerator, so the loop probably stops with a "collection was modified" error or skips items. I will enumerate a snapshot instead: Items.Cast<MyAppointment>().ToList(). That keeps the loop body unchanged and lets it change the real storage freely. Iterating backwards by index would also work, but the snapshot is the smaller change. The cast behaves as the implicit foreach cast did, so a non-MyAppointment item still throws as before.

Separately, once Globals.SP.OutlookSync() returns, I reset Globals.Mainform.Cursor to Cursors.Default before the MessageBox, so the user does not see a wait cursor over the confirmation. A test should sync a calendar that mixes matching and non-matching events. It should confirm that every event is visited without an exception and only the filtered ones remain, and that the cursor is back to default when the message appears.